The deep object comparison utility gives wrong answers in two cases. First, when two objects differ only inside a collection property, the overall result can still come back as equal, even though the mismatches are recorded in the list of unequal properties. Similarly, an earlier mismatch can be forgotten when a later nested class property happens to compare equal. Second, comparing collections that contain null elements throws instead of reporting whether the elements match. Callers rely on the boolean result, so it must reflect every difference found, and null elements must be handled gracefully.

In CompareObjects, each property is dispatched by kind. For enumerable properties the code calls CompareEnumerations but throws away its return value. Any differences get appended to retList, but _equal is never cleared. For nested class properties the code assigns _equal directly from the recursive CompareObjects call. A mismatch found on an earlier property is then overwritten whenever a later nested object compares equal. Both the branch that reads values from inputObjectA/inputObjectB and the branch working on _innerValue1/_innerValue2 have the same two problems, so I need to fix both.

The fix keeps the existing style. Other branches already set _equal = false on a failed check, so for enumerations I do the same when CompareEnumerations returns false. For nested classes I combine the recursive result with the current _equal by using && instead of plain assignment. Putting the recursive call first in the && expression matters. If _equal came first, short-circuiting would skip the recursion once anything had already failed, and nested differences would no longer be collected into retList. I only want the boolean to stay sticky, while the full list is still built.

Inside CompareEnumerations, the element loop calls _self.GetType() on the first collection's element, which throws when that element is null. I make _selfType null when _self is null and send null elements down the value-comparison path. CompareValues then decides, and a mismatch is recorded with index i. I should check that CompareValues copes with null on either side. A null in the second collection only is probably fine if it compares like Equals, but that needs a look. Tests should cover these cases: a collection-only difference yielding false, a mismatch followed by an equal nested object staying false, and lists with null at the same index versus null against a value.